The private helper GetDistinguishedName takes a parameter named groupDn, but callers pass a group's plain name, not a distinguished name. The name misleads anyone reading or calling it. Rename the parameter so it says what the method expects, without changing any behavior.

GetDistinguishedName builds a DirectorySearcher over searchRoot with a filter that matches objectClass=group and name equal to the escaped argument. It loads the distinguishedName property and returns the first result, or null if nothing matches. So the argument is a group name, and the parameter name groupDn says the opposite. The summary already describes matching on the group's name attribute, so only the identifier disagrees with the code. I'm renaming it to groupName in the signature and in the EscapeLdapFilter call inside the filter string. Renaming the method or adding an overload would be overkill for a private helper.

Another file has a near-identical extension-method version that also takes groupDn and whose comment says "Despite the parameter name". That one should get the same rename, and its comment should drop the apology. Callers pass arguments by position, probably, so they shouldn't need edits, but any named-argument use of groupDn still needs a look. Behavior doesn't change, so existing tests cover it. At most, a test that a known group name resolves to its distinguished name would pin down the intent.